The binding for InstallationStrategy has no way for native code to turn the weak handle it holds into a strong one. While native code is working with a strategy, that strategy can be garbage collected out from under it. Native code needs to be able to pin the managed strategy for as long as it uses it and release it afterwards. Subclasses also need access to the native pointer.

Right now InstallationStrategy keeps its native pointer in a private `self` field, which InitSelf sets and which is reset to zero once the native object is destructed. Among the static callbacks there is already one, Static_FreeGCHandle, that releases a strong handle passed in from native code. Nothing produces such a strong handle from the weak handle native code holds. I'm adding Static_AllocStrongGCHandle. It is static and marked with MonoPInvokeCallback using the AllocStrongGCHandleFunction delegate type, because AOT runtimes like IL2CPP only permit native-to-managed calls into static methods. It resolves the weak handle's Target and returns a handle from GCHandle.Alloc on it, which Static_FreeGCHandle later releases. Two edge cases return zero rather than throwing: a zero weak handle and an already-collected target. Native code must treat zero as "strategy gone".

I'm also widening `self` to private protected so derived strategies in the assembly can read the pointer without going through the interface. The `using AOT;` directive is dropped. MonoPInvokeCallback still appears on the new callback, so how that attribute resolves without the directive still needs a look. The delegate type and its registration with native code probably live elsewhere and need wiring. A test should show three things: a live target yields a nonzero handle whose Target is the same strategy; zero in gives zero out; and freeing the returned handle through Static_FreeGCHandle leaves no leak.